The sorting, filtering and pagination components take constructor parameters whose names are inconsistent from one view model to the next and say little about their meaning. Examples are sortValue, sortIndex, isSorting, orderCriteria and isDefaultSortableField. Callers such as the payment method list should read clearly and use one shared vocabulary.

Today the payment method view model builds its Sorter from SortableField entries. It passes sortValue for the sort direction (0 on most fields, 1 on Description) and sortIndex: 0 to make Description the first key. Other view models express the same ideas as isSorting, orderCriteria, orderCriteriaPosition or isDefaultSortableField. The names vary, and isDefaultSortableField even takes true rather than a number, so readers have to work out per file what a 1 or a 0 means.

The shared components are moving to direction and priority, so this file has to follow. It is a pure rename: each value stays in place, Description keeps direction 1 and priority 0, and ExternalCode keeps no arguments. The comment about Discount1 and Discount2 sorting as text still holds, because the ToString keys stay. Every other caller needs the same renames or it will not compile. Places that used isDefaultSortableField now pass direction: 1 instead. I should check that this gives the same default sort. A test should confirm that the initial order is still by Description.